Several test classes each define their own private owner subclass of CPLLCSDKExtensionBase. The copies are nearly the same: each calls the base constructor with creation args built from the data folder and an id, points Base and Entity at itself, and then sets a few flags. Some copies also expose ApplyConfigurationItems and onEnd. Because of this duplication, any change to how an extension base is built for tests has to be made in several places, and the copies can drift apart. The tests should share one owner type, and each test should state only the flags it actually cares about.

In this file the nested Owner takes a data path, passes new DriverControllerCreationArgs(data), null resources and the id "ui" to the base constructor, sets Base and Entity to itself, and sets isLicensed to true. The value helper, the thermostat and scaled-device tests, restart, and the text-list test all construct or accept that type. The adapter, relay-list and family test classes each have their own copy. Those copies differ only in the id and in the flags they set: isEnabled, isLicensed, Settings.isDevice and Settings.hasEnableDisable. Two of them also wrap ApplyConfigurationItems as apply and onEnd as end.

I plan to put one shared TestOwner in the test project. Its constructor takes the data path and the id, and it does only the part every copy has in common: null resources, and Base and Entity set to itself. It also exposes apply and end publicly, so the family and relay tests can keep calling owner.apply and owner.end. Every other flag stays at its default, and each call site sets the flags it needs with an object initializer. Settings can be set through a nested initializer such as Settings = { isDevice = true }, so Settings itself does not need a setter.

Another option is to let the shared constructor take optional flags for licensed, enabled and device, since those are the ones the copies set. That would just move the variation into a parameter list that grows over time. Initializers keep each test's setup visible where the test is, and the base constructor stays as simple as the copies' common part.

The detail that matters most in this file is isEnabled. The UI owner never set it, and restart depends on the enable/disable widget reading the saved state back after retrieveAttributes. The shared owner therefore must not force isEnabled to true. If it did, the test that expects the owner to come back disabled would be hiding the real behaviour. The relay owners did set isEnabled and turned hasEnableDisable off, so those sites need to set the same flags explicitly. Moving these assignments from the constructor into an initializer means they now run after the base constructor returns rather than inside the subclass constructor. I think the end state is the same, but it is probably worth checking whether the base constructor reads any of those flags while it is still running.

Here I keep a small static create(data) helper that returns a TestOwner with id "ui" and isLicensed true, so the licensed default stays in one place and the call sites stay short. The value and restart signatures change to take TestOwner, and the local variable in the enable/disable test changes type to match. The other test classes drop their nested owners the same way. Their ids stay "adapter", "owner", "local" and "relays", and the family tests get a newOwner(data, licensed) helper that also sets Settings.isDevice.

No new test is needed. The existing tests are the check: the thermostat deadzone, the scaled conversion, the enable/disable state surviving a restart, text-list paging, relay timing and family configuration should all behave exactly as they did with the private owners. If one of them changes, it means the shared owner's defaults differ from what that copy used to set.